There is no test showing that pressing Next after clearing a level for the first time goes to the following level. The flow should return to the world map, open the ready popup for the next level, and show that level as unlocked. This guards progression against regressions.

The popup flow tests cover fail, retry and video-continue paths, but nothing pins down what Next does after a first clear. I want a test that builds a map host with a one-shot board for the second level of the first package and plays it. Then it fires the shot, presses OnClickNext and waits 300. The existing Map, Play, Shot and HostTests.Run helpers already drive this sort of sequence, so I reuse them and need no new harness.

The test should check three things in one tuple: the current scene is WorldMapScene, the only open popup is ReadyPopup, and the levelNumber text reads "Level 3". It should also check that the third level's record is no longer locked, which is the first-clear side effect. Using Single() on the open popups makes sure the win popup has closed and is not left stacked underneath.